Saving a cash-only settlement through PassChkdDAL fails because it has no deposit slip number (FishNo). The save throws instead of storing NULL, both in the main database and when copying the settlement into another database. Cash settlements need to save cleanly.

Right now both insert paths in PassChkdDAL, Insert and the one behind InsertInOtherDB, pass PassChkd.FishNo straight to AddWithValue. When FishNo is a null string, the parameter has no value, and the command fails at execution rather than writing NULL. A cash settlement has a GCashId and CashPrice but no deposit slip, so it hits this every time. The neighbouring optional fields, GAccountID and GTankhahId, already fall back to DBNull.Value. I'll use the same idea for FishNo, but with a null-coalescing cast to object instead of an if/else, because here the check is against null and not Guid.Empty. Both insert methods need the fix, or the copy path keeps failing.

The test extends the existing PassChkd test. It inserts a model with only GTransChkdMasterID, GCashId and CashPrice set, then reads it back and checks that CashPrice is 40. It then inserts the same model into the "cheque_copy" catalog, using a connection string built from SQLCOM, and reads it back from there. That covers both code paths.